Guide (tutorial) steps and guide notifications are identified by bare integers such as 101, 201, 401, 501, 1002 and 1034, spread across Global, DialogUpgrade, MainCamera, ProduceDialog and other classes. Nobody can tell what a given number means or find everywhere a step is used. Each step should be referenced by a descriptive name, with tutorial behaviour left exactly the same.

In Global, after a level change, the code picks the next tutorial chapter from curUnlockBuildingId. For 104 it sends 101, for 102 it sends 201, and for 115 it sends 401. Otherwise, if the level is in Info.setUpgradeFarmLimitChange, curGuideStep is below 501 and farmLimit is 2, it sends 501. DialogUpgrade repeats most of the chain with the same literals, but without the 102 branch or the `< 501` check. The numbers are not the problem, because the step sequence depends on their ordering (the `< 501` bound here, the 401–407 range in MissionBig). The problem is that the meaning lives only in people's heads.

I'll give every step and notification a named constant on Guide, with the chapter and action in the name, for example cattle ranch start, milk mill start, train start and farm start. Each constant keeps its current value, so the comparisons stay correct. I'm not switching to an enum, because SendMessage, UIEventListener.Get and guideEnable take ints, and an enum would add casts everywhere. Building ids like 104 and 102 are a separate concern and stay as they are. To test, check that each constant equals its old literal, and that the unlock path still sends the same step for each building id and at the farm-limit level.